The SQL Server provider breaks on non-ASCII names and mangles several results. Tables, columns and descriptions with Chinese names or text are not found, or come back as question marks. GetPrimaryKeys returns the table name where the key columns belong. Index column names keep a leading space. SQL Server 2000 table descriptions fail. ChangeDB ignores "Initial Catalog=" and database names with non-word characters. When Query's real run fails, the text can run a second time. All of these should give correct results, because schema tools and generators depend on this metadata.

Most metadata queries in this class put the object name into the text as a plain literal, such as d.name='{0}' or o.name='{0}'. sp_helpindex, GetObjectScript and AddOrUpdateTableDescriptionSql do the same, and the table-name parameter is typed VarChar. A varchar literal is converted through the database code page, so a name like 客户 becomes question marks and matches nothing. A description written through sp_addextendedproperty or sp_updateextendedproperty with '{1}' is stored mangled in the same way. The fix is to prefix every such literal with N and to make the parameter NVarChar. The other MsSql provider class probably holds the same query text and needs the same prefixes. The description generator that builds sp_addextendedproperty calls needs them too.

GetPkSql selects a.NAME and b.Name, and b is the parent table in sysobjects, so every primary key reports its table name as its column. To get the real columns I join sysindexes on the constraint name, then sysindexkeys, then syscolumns, and order by a.name and k.keyno so composite keys come back in key order. The SQL 2000 queries, GetTablesSql2000 and GetTableDescriptionSql2000, join sysproperties on major_id and minor_id. Those columns belong to sys.extended_properties. sysproperties uses id and smallid, which is what GetColumnSql already uses, so I switch to those.

ChangeDB tests with @"Database=\w+;?" without IgnoreCase but replaces with IgnoreCase. It misses "Initial Catalog=", misses spaces before '=', and stops at non-word characters, which leaves part of a name like "My-Db" behind. I want one case-insensitive pattern that matches either keyword, optional spaces and everything up to the next ';', and rewrites it as Database=name. The append branch adds "Database=..." directly, which runs into the previous entry when the string has no trailing ';', so I add the separator only when it is missing. A test should build the connection with Initial Catalog, call ChangeDB("Archive"), and read that database's tables.

In Query, the bare catch covers both the plan pass and the real run. When the real run throws partway through, for example an INSERT followed by SELECT 1/0, the catch runs the text again with ExecuteNonQuery. That repeats the insert and discards any select rows. I restrict the catch with a flag that is set only after plan mode is switched off. In the catch, plan mode may still be on, so I switch it off first, then run the text once through ExecuteDataSet and keep its tables, with null when there are none. An error from the real run now reaches the caller before Commit, so the transaction probably rolls back. The test should check that the failing text throws, then that the inserted row appears exactly once.

sp_helpindex lists keys as "OrderId, LineNo", so GetIndexColumns returns " LineNo". Its comment even says names are not trimmed, and the existing test trims to compensate. I trim each part and take the Trim out of the test. The "(-)" suffix check still works on the trimmed name.

The three-argument constructor calls only Init(db). It probably also needs the parameterless Init() that the other paths run, so I call it first. The column reader's FormatColumnType call moves to FormatColumnTypeFromDb. I still need to confirm that method's behaviour for types read from syscolumns. Tests should read a Chinese-named table and column, store and read back a Chinese description, and check the primary-key column names of OrderLine.